RenewToken on the bridge renews the token it holds for any request that reaches it, with no proof that the caller already has that token. It should only renew for a caller that sends the current token in a JSON body, and answer Unauthorized otherwise. Posting to the upstream service should also release its HTTP resources after each call.

Today RenewToken takes no input. It builds an object with Token set from the ASPNETCORE_TOKEN environment variable, posts it to baseUrl plus "Auth/Renew" through PostAsJsonAsync, and hands back the result. Whoever reaches the route gets a fresh token. I'll have the action accept a JObject from the body and compare its "Token" value with the environment variable before doing anything, returning Unauthorized when they differ. I'm using a loose JObject rather than a dedicated model class because the rest of this code already works with dynamic and JSON objects. The null-conditional read means an empty or missing body, or one without "Token", yields a null string, which fails the comparison instead of throwing.

While I'm here, PostAsJsonAsync creates an HttpClient and a response and never disposes either. Wrapping both in using declarations releases them once the body has been read. The test should post "{}" to /GF/RenewToken and expect Unauthorized. It should then post the real token, take the returned token, and check that the bridge can still fetch tags afterwards.